The map library (047) does not build against our common enumerations. It asks for entity data groups by names that ValidFlags does not have, such as Base, Name, Status, DoorStates and ReferenceCount. Its callers also pass privilege ids where a Privilege is expected. Both gaps need closing so the map controls compile and run unchanged on our platform.

Today ValidFlags ends with AllProperties and FullValid, where FullValid = ~0L means every data group. None of the group names the map library uses exist. Privilege converts to its Guid implicitly, but there is no conversion back, so code that hands over an id where a Privilege is wanted fails to compile. I plan to add the missing group names as new members, each on its own bit from 1L << 32 through 1L << 52. Using the upper half of the long probably keeps them clear of the existing groups, but I still need to confirm that no existing member already sits on those bits. Because FullValid is all ones, it already covers the new bits, and a combined value keeps working. PrefetchHelper's new default overload depends on ValidFlags.Base being present.

For Privilege, the simplest fix is an implicit operator from Guid that builds a Privilege through its Guid constructor. This is better than changing every call site in the library. The new partial Privilege file defines BasicPtzOperations, MapEditLayers and TriggerAlarm the same way. I still need to check that conversions in both directions don't make existing overloads or == comparisons ambiguous. Tests should confirm that a Guid round-trips to an equal Privilege, that every new flag is a distinct single bit, and that each is contained in FullValid.